The Nanoleaf button-assignment screen no longer builds. It refers to the hypershift panel by a name that no longer matches, it imports a namespace it does not use, and its call into the assignment factory does not resolve. It should compile again so assigning functions to panels works.

Before it builds a new assignment panel, this method collapses `razerhypershift`, releases any keyboard hooks and turns mapping back on. Elsewhere in the same UI, the hypershift path sets that panel to Visible. Both places must use the name the element now carries, probably `ixtelinhypershift`. If they don't, one of them breaks the build, or the hypershift panel stays visible when the user picks another function type. The `Ixtelin.Synapse3.CustomizeView` import looks unused, so I drop it rather than let it break the build.

The factory call is trickier. `ButtonAssignmentFactory` is a namespace under `Ixtelin.Synapse3`, and other files import it. From inside `Ixtelin.Synapse3.NanoleafUI`, the bare name probably binds to that namespace, not the class, so `CreateandReturnObj` is not found. I could add a using alias, but writing `ButtonAssignmentFactory.ButtonAssignmentFactory` at the call is simpler and stays local to this spot.

The null path stays as it is: an unknown type still leaves the panel emptied. A test should check two things. Switching to a non-hypershift type collapses the hypershift panel. The factory returns a control for known types and null for unknown ones.